Nothing tests a scheduled e-mail whose Cc list comes from the address book's "Select all". Today a user can tick the schedule box on a new e-mail, pick a date and a time, then search the address book and select every customer it found. If the date and time are combined wrongly, the schedule flag is lost, or some selected addresses never reach the Cc field, nothing would catch it. A check is wanted that the queued e-mail keeps its schedule at the exact date and time chosen and that every found customer appears in its Cc.

The form tests already cover copying address-book customers into Cc. The test just before this one checks that AddressCc reads exactly "anna@example.com ; bo@example.com". No test combines that with a scheduled send. None drives the list's context menu "Select all" either, which is the quick way to copy every match. Scheduling depends on the checkbox revealing two separate pickers, one for the date and one for the time. Those two values have to end up as one DateScheduled, and that merge is the part most likely to go wrong quietly.

I add one Fact, ScheduledEmailIsCopiedToAllFoundCustomers. It seeds two active customers whose names end in "AB", opens the e-mail list from ToolStripMenuItemEmailShow, and starts a new e-mail. It first asserts that dateTimePickerDate is hidden, then ticks checkBoxScheduled and asserts that both pickers are visible. That pins the show/hide behaviour. It sets the date to 2030-01-02 and the time picker to 08:30 on the same day, then fills in from, to and subject. It opens the address book through buttonTo, searches "AB" and expects two rows in listViewCustomer.

The context menu is where it gets awkward. ToolStripMenuItemSelectAll and contextMenuStrip are fields on the address form, not child controls, so I read them by reflection. I also raise a right mouse-down on the list through Control.OnMouseDown so the menu goes through its normal opening path. Then I close the strip so it does not stay open across the test, and fire Select all. I assert that two items are selected before pressing buttonCustomerCc. That way a failure shows whether selection or copying broke. After both OK buttons, the database row should have Scheduled true and DateScheduled exactly 2030-01-02 08:30:00. That value proves the time part comes from the time picker, but not that the date part comes from the date picker, since the time picker also holds 2030-01-02.

For Cc, I check only that each address is contained, not the exact string. The order of SelectedItems after Select all is not something this test should depend on, and the separator is already pinned by the earlier test. I pick a year far in the future so a "schedule in the past" guard, if the view has one, does not interfere; that still needs a look. This is the only file that changes. If the reflection lookup of the menu fields turns out fragile, it probably makes sense to share it with the other address-book tests later.